When an order line's truncated Osu is smaller than the number of sacks its volume calls for, the split produces sacks with zero units that still get rows. Every emitted sack should carry at least one unit, while the existing even-spread behaviour stays the same.

Today madaeCount comes from ownVl divided by madaeVolLimit, rounded up, and it is used as is. osanTotal is osan.Osu cast to int. Units are spread as osanTotal / madaeCount, and the first remainder sacks get one extra, so Osu 10 over 3 sacks gives 4, 3, 3. But if osanTotal is below madaeCount, basePerMadae is 0, and the sacks after the first remainder ones become empty rows. That is what the current comment admits.

I prefer to clamp madaeCount to osanTotal, with a floor of 1, right before the division. Skipping empty sacks later in the row-building loop is the other option, but it would leave madaeCount out of step with the rows actually produced. Clamping keeps the base-plus-remainder arithmetic unchanged. I also need to update the comment.

The floor of 1 still matters when osanTotal is 0. It keeps the divisor nonzero, but that case yields one sack with no units, so I should check how that row is handled. A fractional Osu is still truncated first.

Tests should pin down:
- Osu 10 over 3 still gives 4, 3, 3.
- A small Osu with a large volume, such as Osu 2 where the volume asks for more sacks, gives exactly two sacks of 1 each.
- An Osu of 0 does not throw.